The codebase is full of misspelled identifiers that make it harder to read, search and maintain. In the relive screen, the heart-count property is spelled `m_HeartNUm` and a private flag is spelled `IsMoiveEnd`. Similar typos exist elsewhere, such as `m_UsetName`, `IsTutorail`, `m_MobleOpen` and `IsSucessMove`. I want these names spelled correctly across the project. Behaviour must stay exactly the same, and saved player data must still load, so a rename must never silently reset a player's stored progress or settings.

ReliveView reads `m_GameDataMgr.m_HeartNUm` in three places. On open it shows `m_Have` instead of `m_Buy` when hearts are above zero. In the use-heart handler it decrements the count and sets `GameState.Relive` before closing the view. In `AddLifeCallBack` it adds 10 and refreshes the buttons. The odd capital U is just a typo in the property name on GameDataMgr. `IsMoiveEnd` is a misspelled private bool in this class.

These are symbol renames, so every reference has to move together or the build breaks. GameDataMgr's property becomes `m_HeartNum`, and Player's revive check uses it too. The same pass fixes `m_UsetName` in RankView, RankItem and ChangeNameUI, plus `RefreshCoefficien` in GameMgr. It also covers `ShowTargentUI` in Gutil and the GameDataMgr callers. Other callers probably exist in files I haven't gone through, so a project-wide search for each old name is needed. `IsMoiveEnd` is private, so only this class is affected, but I still want to check for any reflection or string lookups.

The main trap is persisted data. The PlayerPrefs key "IsTutorail" and `PrefsKey.MobelShake` are stored strings. Changing them would make existing players lose their tutorial flag and shake setting. I rename only C# identifiers and leave stored keys as they are. To check the result, the project should compile cleanly. A revive should still show the correct button for zero versus positive hearts, should decrement on use, and should add 10 on purchase. Existing saved prefs should still be read.